When AllowDragging is on and a user drags a tree node, nothing on screen shows what is being dragged. The pan drives the drop-target logic and raises ItemDragging, but the rows' panel never shows anything apart from the rows themselves, so the user cannot see which item they are holding or where it is. There should be a visual copy of the dragged node that appears when the drag starts and follows the finger as it moves. It should still be visible when the drop event fires, and it should disappear once the drag ends, whether the drop succeeds or the gesture is cancelled.

Today the DragAndDropController's pan handling does three things. On start it sets IsInDragging. On Running it records lastPoint, calls UpdateTarget and raises ItemDragging with DragAction.Dragging. On Completed or Canceled it raises the Drop action, calls Drop unless that was cancelled or the gesture was canceled, then calls Reset and refreshes the items through the LayoutManager. None of these steps adds a view to the TreeNodeContainer, so no drag feedback ever appears.

My plan is to build a DragView when the drag starts. Its DragPopupGrid will hold a TreeNodeView made from the dragged itemInfo, and I'll add the DragView to TreeNodeContainer so it sits beside the rows. It needs to be positioned once at the start and again on every Running step. A small MoveDragView helper handles that: it measures the view against treeView.AvailableWidth with unbounded height, then arranges it at the pointer's X with its vertical centre on the pointer's Y. I'm arranging it directly rather than waiting for the container's layout pass, because the view has to follow the pan immediately.

Ordering at the end of the drag matters. The view has to stay up while the Drop event is raised, so I remove it only after RaiseItemDragging and any Drop call, and before Reset and the refresh. That placement also covers the canceled path. The test should drag the second row, A1, by 115 down into B and release. It should check that exactly one non-row child shows "A1" at the start, after the move, and inside the final drop event. It should check that the frame's Y moved by exactly 115, that the overlay is empty afterwards, and that A1 ended up as B's last child.